When I ask for camelCase, every word of the result comes out lowercase-first. So "my file name" gives "myfilename" instead of "myFileName". The conversion should lowercase only the first word and capitalize each word after it, so the output is proper camel case.

Right now the converter splits the input into runs of word characters with codeWordRegex. For each match it sets the first letter (Groups[1]) to upper or lower case based only on isFirstLetterPerWordUppercase, then appends the rest (Groups[2]). When that flag is false, every word gets a lowercase first letter. That gives "myfilename", which doesn't match the comment's own "myFileName" example. The flag only really decides the case of the first word. Every later word has to start uppercase in both camel and Pascal case.

The simplest fix is to use the Select overload that passes the match index. A word gets uppercased when the flag is true or when its index is greater than 0. That keeps the change inside the lambda, and I don't need a separate pass or special handling for the first word. Tests should cover "my file name" in both modes, a single-word input, punctuation between words, and input where the first match isn't at the start of the string.